The rule set says a folder that no rule names is not synced, and it gives that same answer for the sync folder itself. Callers therefore hard-code "always synced" for the sync folder. The rule set should report the sync folder as synced, so every caller gets one consistent answer.

Today IsFolderSynced returns true only when isSyncedByPath holds an entry for the path and that entry is true. Asking about the sync folder with no rule gives false, and so does a rule that sets it to false. The top-level folder wrapper in the desktop application works around this by passing a literal true, with a comment saying no policy turns it off. I want the rule set itself to carry that invariant. I will check the path against TopLevelFoldersName.FileSync's string value before the dictionary lookup. That way no rule, whether missing or false, can turn the sync folder off. I could instead put a seeded entry in the dictionary, but SetFolderIsSynced could overwrite it, and it would probably show up in equality and enumeration.

The wrapper then calls ruleSet.IsFolderSynced with TopLevelFoldersName.PC's string value. I still need to check that this string matches FileSync's, or the special case never fires there. The new check uses ==, which is case-sensitive, while the dictionary is case-insensitive, so a path that differs only in case goes to the lookup instead. Tests should pin down three things. The sync folder is synced with no rule and with an explicit false rule. Other unnamed folders stay unsynced. Case variants of the sync folder path behave as intended.